The spawn point code is hard to read because its local variables carry generic names that say nothing about their role. In the parent lookup there is a `stringValueByName` and a local `gameObject` that shadows the component's own `gameObject` property. In `CreateCharacterAndBall` there is an `@object` and another `gameObject`. Readers have to trace each line to tell the spawn point's own object from the one being looked up or created, which invites mistakes. Please give these locals descriptive names. Behaviour, log output and the public API must stay exactly as they are.

The initialisation block reads the "Parent" parameter from BLEEDParameters and logs it. If the value is not empty, it finds that object by name and reparents this spawn point under it. It also sets `VeldaTro.pauseWhileShooting` to true. The trouble is that the found object is held in a local named `gameObject`, while the reparenting line uses `this.gameObject` to mean the spawn point itself. Only the `this.` prefix tells the two apart. `CreateCharacterAndBall` repeats the pattern: it loads a prefab into `@object`, instantiates it into a local `gameObject`, and returns that. The names describe types, not meaning.

I will rename by role. The parameter string becomes `parentName`, the found object `parent`, the loaded resource `prefab`, and the instantiated instance `character`, which is also what the method returns. I am choosing pure renames over restructuring, such as switching to the generic `Resources.Load<GameObject>` or dropping the Boo `op_Addition` helper for plain concatenation. Those would change more than the readability problem calls for and make the change harder to verify. The casts, the truthiness check on the found object, and the log string "SpawnPoint Parent=" all stay as they are.

There is one edge case to keep in mind. Once the shadowing local is gone, any leftover use of a bare `gameObject` in these methods would silently refer to the component's own object. So every reference has to be updated together, including the `GetComponent` call and the return statement. All the renamed names are method locals, so nothing outside this file should be affected. A test could confirm that a spawn point with a valid "Parent" still ends up parented under that object and sets the pause flag. It could also check that `CreateCharacterAndBall` still returns the instantiated character with `isSecond` and its flip set to match the spawn point.